When player 1 cycles costumes on the character selection screen, the preview can show another fighter's costume, or leave the old preview model in the scene. The costume preview should always match the highlighted character, the same one whose selection animation plays.

In this skin-switching path I already have a local `character` that picks the selection animation, falling back to the idle clip of its first move set. The two lines that swap the preview model don't use it. They index `UFE.config.characters` again with `ias.currentItem`: once to build the "(Clone)" name that `GameObject.Find` looks up and destroys, and once to get `alternativeCostumes[indexSkin].prefab` to instantiate. If `character` was resolved some other way, for example from a filtered or reordered selectable list, those two lookups disagree. Then the wrong clone is searched for, the stale preview stays, and a costume from a different fighter is spawned.

I could keep the index lookup and make sure `character` comes from the same place. But reading the data once and using `character` for the animation, the destroy and the instantiate keeps all three tied to one source. `indexSkin` still has to be within `character.alternativeCostumes`. Other places in the file that index the config by `ias.currentItem` probably need a look too. A test should pick a character whose position in the config differs from its position in the selection list. Then, after a costume change, it should check that exactly one preview exists and that it is that character's chosen costume.